The loading service has no way to keep the loading indicator up for the length of a block of work and then hide it for certain. Callers must pair Show and Hide by hand, so an exception or an early return can leave the indicator stuck on screen. A scoped form is wanted.

The interface already gives aliases for showing and hiding: DisplayLoadingView and RemoveLoadingView over ShowLoading and HideLoading, and ShowLoader(bool) over Show and Hide. Each of these still leaves the caller to remember the hiding half. I want a default interface method, CreateLoadingSession, that calls Show and returns an IDisposable whose Dispose calls Hide. Callers can then write a using block, and the indicator goes away on every exit path.

I discard the tasks from both Show and Hide so the method can stay synchronous and usable in a plain using statement. This means a fault in Show or Hide is never observed. Disposing twice calls Hide twice, which is probably harmless, but I still need to check what Hide does when nothing is showing. Implementers need no change. A test should check that creating a session calls Show once and that disposing it calls Hide, including when the using body throws.